The Google Play leaderboard test builds its own copy of the level select, wiring the slider, intel button, fades and rows itself. That copy can drift from the level select the hub scene really uses. The test should exercise the same level select the hub provides, adding only the sign-in prompt and the leaderboard menu it needs. Test helpers should also stop repeating the trigger-array boilerplate.

Today GooglePlayTests.LevelSelect makes a "levelSelect" root, adds a MenuLevelSelectController, and sets levelSlider, intelButton, both fades and rowTitle/rowScore by hand. It uses a Row helper in TestScenes that IntermissionScenes.LevelSelect also uses. IntermissionScenes already has a private LevelSelect(root) that builds the hub's level select: its own menu prefab, a single shared fade, and the intel button switched off. So the test's scene is a second, different description of the same object. I'll make IntermissionScenes.LevelSelect public and have it return the controller. The test will build a "hub" root and call it, then override only menuLevelSelect and promptGooglePlayLogin. Row moves into IntermissionScenes as a private helper, since nothing else should need it. That means deleting it from TestScenes, and I need to check that no other test still uses it.

The explicit new MonoBehaviour[] { x } literals in both files get replaced with On(x). I'm assuming On is an existing helper that yields the same single-element array; I need to confirm it's reachable from IntermissionScenes. Because the test overrides menuLevelSelect after the helper has set it, the assignment order matters. A test should still pin that the login prompt opens on the leaderboard press and destroys itself on either success or failure.